Template constructors across the QualeZo templates pass progreesFrm to FactorySystemDictionary.GetSysDic with an explicit cast to ProgressFrm2. Elsewhere the parameter is already declared as ProgressFrm2, so the cast is noise. It should be dropped everywhere so the calls read cleanly and behave exactly as before.

In this file both constructors build a FactorySystemDictionary and call GetSysDic with (ProgressForms.ProgressFrm2)progreesFrm. One call takes only the template settings and the progress form. The other also passes ProjectInfo and executorSettingsData. In the sibling templates the constructors declare progreesFrm as ProgressFrm2, and comments there already call the cast a no-op. I expect this file's parameter is typed the same way, but I still need to check its signature before removing anything. If it were typed more loosely, removing the cast would change overload resolution or fail to compile.

The fix is only to pass progreesFrm directly in both overloads and in every template that repeats this pattern. Some use the ProgressFrm2 short name, some the qualified one, and some go through CaltaVio.FactorySystemDictionary. Where a nearby comment only justifies the cast, I trim or drop it. A null argument passes through the same way with or without the cast. I will build the project to check that each call still binds to a GetSysDic overload.